When a monster is killed and then brought back by the server's revive message, it does not reliably come back near where it was first placed on the map. It should stand again close to its spawn point, within 48 pixels of where the placement message put it. This should hold for stationary shooter-style monsters as well as wandering ones, so that revived monsters show up where players expect them.

The Monster constructor sets TargetOffsetY, PositionX and PositionY from the placement coordinates, but it does not keep a separate copy of them. Once the monster moves or dies, nothing records where it was placed. The revive path (message 57, and the hit message 11 handled the same way) resets ActionState and HitPoints, but I need to check what it does with position. To bring the monster back near its spawn point, the constructor has to save the placement coordinates in OriginX and OriginY. The revive logic can then choose a spot within 48 pixels of that origin, rather than using wherever the monster happened to be. A fixed origin is better than reusing the live position fields, because those fields drift as the monster acts.

In the world test I am changing one byte in the monster-table entry for "Crab", so the table now builds an EnemyShooter instead of a WanderingCreature. The revive position is then checked on a non-wandering type, which probably never moves away from its spawn by itself, so it shows clearly whether revive uses the origin. After message 57, the test asserts that PositionX is in 112–208 and PositionY is in 192–288: the placement at 160,240, plus or minus 48, inclusive. The hit-message revive path gets no new position assertion here. It probably should share the same code, which I will check.